In the enemy layout editor, the method that parses the saved layout text is named as if it clones AI objects into the scene, but it only parses the text and logs each entry. The name misleads anyone reading or calling it. It should describe what the method actually does.

The private method CloneAIFromTextFile splits the layout text using m_stringSeparators and reads tags such as "{Type}". Its doc comment says it parses enemy layout text and logs each entry. Nothing shown suggests it instantiates or clones anything, so "Clone" promises behaviour the method does not have. The comment at the call site fits this reading: with no child objects, no file is written and the parse logs nothing. I could leave the name and make the method really clone, but the need here is an honest name, not new behaviour. So I am renaming it to LogAIFromTextFile.

The method is private, so the only caller to update should be the one inside this class, after the file write. I should still search the project for the old name in string-based calls such as SendMessage or Invoke, though that seems unlikely. Behaviour does not change, so there is nothing new to test. A quick run that confirms the same log output is enough.